The turret's right/left rotation and vibration methods compare their bools to a local constant true and copy speed into a throwaway float first. That makes simple checks hard to read. Simplify them so they read plainly while turning and vibrating exactly as before.

In kontrolkanan, kontrolkiri and Getaran each method declares a local const bool x = true and tests kanan, kiri or vibration against it with doubled parentheses. The two rotation methods also compute y as 1 * speed or -1 * speed before passing it to transform.Rotate. None of this changes behaviour. Comparing a bool to true is the bool itself, and the temporaries only multiply by plus or minus one. I'll test the flags directly and pass speed and -speed straight to Rotate.

I keep the per-frame comment about degrees per frame, since rotation is still not scaled by Time.deltaTime and changing that would change game feel, which is not the goal here. The virtual signatures stay the same, so any overrides should be unaffected. A test only needs to pin down equivalence: with the flag set, the turret rotates by speed or -speed on Y, or Handheld.Vibrate is called. With it clear, nothing happens.